At the very first start the game never shows the terms screen. The start scene brings up the title and waits for the touch. The terms screen can only be seen when something loads it directly. The player should have to agree to both terms before the title takes the touch. Once both are agreed, that should be remembered, so later starts go straight to the title. The tests should show this flow as a player meets it. They should also cover nickname registration refusing ban-list names and names of the wrong length, each with its own message.

Today the only terms test loads `TermsUI` through `UIManager` by itself. It flips the two toggles in code and checks that the screen closes after both are on. That proves the screen works but says nothing about when a player sees it. In `InitScene` the start coroutine runs `m_sceneUI.SetupScene` and then sets `m_isReadyToStart`, with nothing in between. So the terms never appear in a real start.

In `InitScene` I plan a `PlayerPrefs` flag stored under a public constant, checked right after the title setup. When it is 0, the scene loads `TermsUI` and waits. I could read the two toggles myself, but the screen already closes only once both are agreed, and its back button quits instead of closing. That makes the close event the agreement itself. The coroutine therefore waits on `OnActionCloseUI` and then saves the flag. If the UI fails to load, it logs and returns without saving the flag, so the start goes on and the terms come back on the next start.

The persisted flag is the awkward part for this test class. Every other test that loads the start scene would suddenly land on the terms screen instead of the title. I'll add a module initializer that sets the key to 1 and saves it. Every test then starts as a player who agreed at an earlier start. The terms test deletes the key at the start and restores it in a `finally`, so a failure can't leak a first-start state into the rest of the "GameServer" collection.

For a start that behaves like the real program, I want a `LoadStartScene` helper. It resets `EngineLoop`, sets `PROJECTRPG_TEST_ACCOUNT`, fills the scene table through `Program.FillSceneTable`, and loads `InitScene` by name. The terms test then drives the player path through `PlayerSession`. It waits for `TermsUI` and clicks only the service toggle. After thirty frames it checks that the terms are still up, there is no `TouchArea`, and the service toggle is still enabled. Then it clicks the personal toggle and checks that the service toggle locks. It waits for `TouchArea` and confirms `TermsUI` is gone. Finally it calls `PlayerPrefs.Reload` so the stored value is read back as a new start would read it. It loads the scene again and expects the title with no terms.

The nickname test uses a fresh random account, so it reaches registration after the touch. Three inputs should be refused: "admin1" and "a bad name" with `UiAlertPopupNotUseWord`, and "ab" with `UiAlertPopupNickNameCreationInvisibility`. For each one, the test waits for an active `SystemDialog` and looks up the expected string through `GameData`. It asserts the string is not empty, so a missing entry can't match an empty label. It then expects one of the dialog's `Text` children to carry exactly that string. After clicking OK and then `EnterButton`, `GameRequest` should not be waiting. That shows the refused name never went to the server.

The test must pin down the ordering: one toggle alone keeps the terms up and the touch away, and both together hand over to the title. It must also pin down that the agreement survives a reload of the prefs. I should still check whether other test classes load `InitScene` outside this assembly's initializer. If they do, they would meet the terms screen too.